Pasting text of several lines with Ctrl+V into a multi-line WGCampo does not work. The field shows the message "Questo campo accetta solo una riga di testo." and does not paste, which is backwards for a field that is meant to hold several lines. Multi-line fields should paste such text once, unchanged. The one-line limit should apply only to plain single-line fields.

In the Ctrl+V handling in WGCampo, the one-line check runs under `If multiriga`. A multi-line field therefore builds a TalteLor and shows the single-line refusal whenever `TestoSingolaRiga` is false. The fallback `campo.Paste()` runs only when `multiriga = False AndAlso solonumeri = False`, so a multi-line field never reaches it either. The two conditions look swapped. I put the riga check under `multiriga = False AndAlso solonumeri = False` and the fallback paste under `multiriga AndAlso solonumeri = False`. That keeps the numeric-only path as it is and needs no new branch. The comment above the fallback says it is for when neither mode applies, which no longer describes it, so it still needs a look. I also need to confirm that the single-line branch probably still pastes valid text on its own, and that nothing in it also fires for multi-line fields.

The test extends the existing Left Alt test, which I rename. It puts "a" & vbLf & "b" on the clipboard, clears the RichTextBox and presses Ctrl+V. A step passed to `Tastiera.Passi` closes any open TalteLor, so a wrongly shown refusal cannot block the test. The test then asserts the text equals "a" & vbLf & "b" exactly. That pins both that the paste happens and that it happens only once.